Trace calls across the lock service pass bare integers as the severity level: 1, 2, 4 and 5. A reader of, say, the hook runner or the directory move code cannot tell what level a message is logged at without knowing the numbering, and a wrong digit is easy to miss in review. The event log calls next to them already use named levels such as DebugTrace.CLWARN. Every trace call should state its severity by name instead, with no change to which messages appear at which configured trace level.

Right now this file calls Trace with literal numbers. MoveDirectory and RemoveDir log their entry at 4. Their failure paths log at 2, then write the same text to the event log with DebugTrace.CLWARN. The hook runner logs the command it is about to start at 5. It logs at 1 when the process has to be killed after HookTimeoutMillis, and at 2 for a non-zero exit code or an exception. The create and update paths log at 2 when the incoming directory is missing, when the actual directory already exists or is missing, and when the move fails. The same pattern runs through Client, ClientManager and ListenManager.

Nothing is broken in behaviour. The trouble is legibility and consistency. Within a single catch block, one call says 2 and the next says DebugTrace.CLWARN, so the reader has to know the numbering to see that the two are meant as different severities. A typo such as 4 where 2 was meant would pass review unnoticed.

The fix is a straight substitution of named constants for the digits: 1 becomes CLFATAL, 2 becomes CLERROR, 4 becomes CLINFO and 5 becomes CLDEBUG. CLWARN already exists on DebugTrace, and I assume the other names belong to the same family. I want them usable unqualified inside these classes, as CLINFO rather than DebugTrace.CLINFO, because the Trace method probably comes from a shared tracing base. I still need to confirm that the inheritance makes the names resolve in the nested classes of this file and in the ClientManager and ListenManager statics. Those statics call mInstance.Trace, so they need the constants in scope at class level. I considered a wider cleanup, such as reclassifying some messages: is a killed hook really fatal, or should an existing target be a warning? I am deliberately not doing that. The goal is that trace filtering behaves exactly as before, so each constant must carry the same value as the digit it replaces.

Because of that, the edge cases are all about the mapping. Level 3 does not appear in any of these Trace calls, so nothing needs to map onto CLWARN for Trace here. I must not let the numeric value behind CLWARN drift onto any existing call. The WriteEventLog calls are already named, and I leave them as they are. Format strings and arguments stay untouched. Some calls pass a preformatted string with no arguments, such as the failures in MoveDirectory and RemoveDir. Others pass a format plus parameters. Both forms keep working, because only the first argument changes.

The substitution has to be applied everywhere Trace is called with a literal, not just in this file. That covers Client startup, shutdown and command handling, ClientManager start, stop, client creation and the clientid file errors, and ListenManager start, stop and accept. It also covers further files I still have to go through. A search for Trace calls with a leading digit should come back empty when I am done, so the codebase does not end up with a mix of styles.

A test should pin the constant values themselves: CLFATAL is 1, CLERROR is 2, CLINFO is 4 and CLDEBUG is 5. That assertion is what guarantees the refactor does not shift any message into or out of a configured trace level. Beyond that, a smoke check can drive a hook timeout or a failed directory move and confirm the message still appears at the same configured level. Compilation itself catches any constant that fails to resolve.